Loading a CARATpro, for example one found over USB, fails or shows the wrong view. The discontinuous-data view decides whether it is a single-tube system from a config parameter that not every parameter table carries. The check should come from the device's own identity, so every CARATpro loads.

Today, when the view gets a new device model, it sets _caratProSingleTubeSystem. The flag is true only if the device is a CARAT_PRO and the parameter ConfigCASI_0x00040 is false. That means a lookup through GetParameterData and a bool cast, and it probably breaks when the loaded table has no such parameter. I plan to drop that DataName from the enum altogether, so this reference has to go. The device identity already carries ParameterSetupFlags. Casting it to SetupFlagsCaratPro and testing HasFlag(SingleTube) takes the answer from the setup flags, with no need for a parameter entry. The comment should say this.

Edge cases: the cast only makes sense for CARAT_PRO. The short-circuit on DeviceName keeps other devices out, and their flags never reach the cast. Other uses of ConfigCASI_0x00040 still need a search before the enum entry can be removed. Tests should pin down two things. A CARATpro over USB must load without an error message. Each CARATpro table version (2002, 2003) must offer therapy modes that its rules know.